When a bundle is loaded while one of its dependencies is still being loaded by another request, the load is reported complete without waiting for that dependency. The dependent bundle can then be used before the bundle it relies on exists, which leads to missing references. Completion should wait for every dependency that is still loading, not only for the dependencies this request starts.

Right now the dependency loop looks up each transitive dependency from GetAllDependencies in _ASSET_MAP. Only dependencies that are missing from the map get registered and have a LoadFromFileAsync observable added to the list, and the method returns Observable.WhenAll over that list. A dependency that is already in the map is skipped whether or not it has finished. The existing comment even says completion does not wait for a dependency another request is loading. That is where the race comes from: two bundles sharing a dependency, where the second one resolves before the first request's load of the shared bundle is done.

My plan is to keep not starting a second load for mapped dependencies. For entries where loadEnd is still false, I'll collect dependAsset.Getsubject() into a separate pending list. After the WhenAll over the new create requests, I'll SelectMany into a WhenAll over pending and map back to the original requests. That keeps the return type and the AssetBundleCreateRequest[] that SetAssetBundle receives unchanged. Reusing the existing subject avoids double-loading and avoids polling loadEnd.

Edge cases need a look. WhenAll over an empty array has to still emit so that the no-pending path isn't stalled. Getsubject probably needs to replay or complete even if the load finishes before subscription. If it only completes without emitting, WhenAll over it may not produce a value, so I'll check how it signals. The comment also needs updating.

A test should start loads of two bundles that share a dependency and assert that the second one does not complete until the shared bundle's loadEnd is true.